The running-field logic in the query tree builder no longer builds against the current expression-evaluation framework. The file still refers to token types and members by names that do not resolve: DbField, TableField, the running-sum, count and average tokens, the user-defined function token, ConstantToken, and a Name property on field tokens. I want it to compile again with the same behaviour. Fields on a sub-query running calculation should still get their bracket-stripped helper columns, nested functions should still get their own helper fields, and constants should still get none.

The code walks the operands of a running operator. When a leaf has a resolved dbField and is not a TableField, it builds a calculated report field named after the token's Name with the square brackets stripped. It then recurses through BuildRunningForSubQueryField and registers the field. Any other leaf that is not a ConstantToken also gets a helper field. The names used here probably no longer match the framework's token classes. The field token now exposes FieldName rather than Name, and the constant token is probably ValueToken under the ExpressionEvaluations namespace.

I could rename every use in the method body, but the old names appear in many places. Adding using aliases at the top of the file keeps the body readable and lets me change only what an alias cannot cover: the member rename to FieldName and the constant check. DbField points at FieldToken, TableField at RunningFunctionToken, Running_Sum, Running_Count and Running_Avg at their Running*Token types, UserDefinedFunction at UserDefinedToken, BinaryOperator at BinaryToken, and RegularToken at FunctionToken. Some of these pairings read oddly, such as TableField as a running function, so I need to confirm they are the intended types.

The constant check becomes an exact type test against ValueToken instead of an is check. That differs for any subclass of ValueToken: such a leaf would now get a helper field, where the old test would have skipped it. I still need to look at whether any subclasses exist. Other files in the same effort switch to FieldName and FieldId and add a FilterOperator alias, so this file has to agree with those renames. A test should cover three running expressions, one over a bracketed field, one with a constant, and one with a nested function. It should check that the helper column names have no brackets, that no helper is made for the constant, and that the nested function is built recursively.